The primary-display lookup at the start of the refresh-rate panel's setup is badly formatted. It packs several statements onto single lines, leaves operators without spaces, and has one line that has lost its indentation. The block should be reformatted to match the surrounding code so it is easy to read and review, with no change to what the panel shows.

The setup block finds the primary entry from `ListDisplayDevices()` and takes its `DeviceName`. If that name is blank, it falls back to `GetPrimaryDeviceName()`. It then reads the current mode, builds a friendly name that falls back to the device name, and fills `HzCombo` from `ListSupportedRefreshRates`. The logic is fine. The problem is that these lines ignore the style of the rest of the method: the `if` statements and their bodies sit on one line with no spaces, and the `rates` line is indented by only a single space. That makes the fallback paths easy to misread, even though the comment above them explains the intent.

I want a whitespace-only cleanup. I will add spaces around `=` and `=>`, put each `if` body on its own indented line, and re-indent the `rates` declaration. I will keep the bodies without braces, since the neighbouring `foreach` also leaves them out. The order of calls and the two fallbacks have to stay exactly as they are, and so does the text written to `CurrentText` and `DeviceText`. Because behaviour does not change, no new test is needed. Any existing checks of the blank-name fallbacks should still pass unchanged.